The vault guard does not yet start on any tile of the vault's edges, and his walk does not run the short way from his start to his end. He should be able to start anywhere along the edges and turn only as his route from start to end needs. The aim is varied, believable patrols.

The guard's route is probably built from a small set of fixed starting points, perhaps corners, and then walked around the perimeter. That would make every patrol look alike, and it would take him through columns that have nothing to do with where he is going. I want the start chosen from every edge tile. The path should then turn between that start and his end, along the edges that join them, rather than always running a full lap. I still need to look at how the route is generated and how its footsteps are spawned, since the footstep objects are what the test can observe.

The test pins this down through the seeded RNG and the GuardFootstep objects, shown every 15 frames over 30 steps. With seed 5, one footstep must sit at (192, 300), the fourth tile of the top edge, which proves a start that is not a corner. With seed 36 the first footstep must be at (384, 100) on the right edge and the last at (192, 300). No footstep may have x equal to -384, so he stays off the left column. The seeds depend on the generator's call order, so if other draws move, these values may need to be checked again.